The "renderers" socket on this LOD glyph node is declared as an array connector, but its data type is given as a Renderer array, not a single Renderer. Single Renderer outputs probably fail to connect or resolve there. I want it to accept individual Renderer items like other array connectors.

The node has a LOD target socket, a local_renderers field typed Renderer[], and renderersSocket, whose GlyphDataSocket attribute passes typeof(Renderer[]) while also setting isArrayConnector = true. As I read the flag, it already says the socket gathers many items into an array. The declared type then should be the element type. Declaring the array type likely makes the socket expect a Renderer[][] or reject plain Renderer sources, depending on how the socket system checks types. I need to confirm that in the matching and collection code.

The fix is to declare typeof(Renderer) and keep isArrayConnector, leaving local_renderers as Renderer[]. I don't drop the flag and keep the array type, because this node wants many renderer sources feeding one array. A test should connect a few Renderer outputs to the socket, run Execute with an active LOD target, and check that they land in local_renderers in order.